Several server tests each build the copied server's Firebird database by hand. They resolve the "Main" connection string against the copy's data folder and then run the migrator up to the latest version. The same few lines are pasted into each test, with small variations. If how the copy's database is prepared ever changes, every test has to be edited. Each test should get a ready, migrated database in one step.

Today each test that calls CopyServer repeats the same steps. It reads ConfigurationManager.ConnectionStrings["Main"] and replaces @"..\..\data" with the copy's data directory under root. It passes the result through FirebirdDbProvider.ResolvePath and then runs Migrator.Migrator with the FirebirdClientDriver and the IXMENEXMigration assembly through MigrateToLastVersion(0). One test writes System.IO.Path where another writes Path. Another test computes a separate data variable and passes it in. The duplication is mechanical, so I'll move it into a private helper on this base class, next to the channel setup. It will return the connection string so each caller keeps building its session factory as before.

The helper must use the same root and the same replacement so behaviour doesn't change. The test that keeps a local data variable may still use it elsewhere; I need to check that before dropping it. Once the code moves, the using directives for System.Configuration, Migrations.db.migrations and Spring.Data.Common become unused in those test files and can go. The existing server tests should still start against the migrated copy and pass unchanged.